Game.Settle can return while a widget is still part-way through fading in or out. Tests then read the screen or tap mid-transition, and the results are flaky or wrong. Settle should also wait until no visible widget is fading, still bounded by MaxSettle.

Settle currently runs frames until MaxSettle has elapsed. After MinSettle it also stops as soon as Player.NextWake is null or later than start + MaxSettle, meaning nothing is downloading, no scene is loading and no timer is due. Nothing in that check looks at UI state. A popup or page that is tweening its alpha counts as idle, so Settle can return while the screen is still changing. A caller's screen text or tap then lands on a half-faded state.

I'll keep the loop as it is and only make the idle break also require that no UIRect under Player.SceneRoots has an alpha strictly between 0 and 1. Fully hidden (0) and fully shown (1) widgets count as settled. A widget stuck at a partial alpha cannot hang a test, because the MaxSettle break still applies first. I'll update the summary comment to name fading. Tests should check that screen reads after a launch see the finished popup or page, for example the maintenance popup appearing exactly once.